The strategy test world starts battles by calling World.CreateBattle directly. That skips every check the real start path makes: whether the mission exists and is available, whether earlier rewards are collected, energy, the squad and the car. So tests cannot catch a mission started while a reward is still uncollected. The test helper should start campaign missions the way the game server does, and give the result back so tests can assert on it.

Today the fixture's StartBattle(mapId) calls World.World.CreateBattle with a room id of "room-" plus the map id, empty lists and the current ticks. It returns nothing and runs no conditions. The server side now has a StartCampaignMissionCommand. Its conditions cover mission existence, availability, AllCampaignRewardsIsCollected, energy, squad and car checks, and CanStartCampaignMission, and it raises a CampaignMissionStartedEvent. I want the fixture to go through that command instead. I'll replace StartBattle with StartCampaignMission(missionId). It runs the command with the squad playcard ids and the first car, keeps the same "room-" prefix for the room id, and returns the ExecutionResult. I use Run rather than Ok because callers need to see failures such as the uncollected-reward error.

Multiplayer starts no longer belong in this helper. The progress tests now build a StartMultiplayerMatchCommand themselves, and every old StartBattle caller has to be moved over. The campaign test should pin down several things. The first start emits a single CampaignMissionStartedEvent. Mission2 fails with an error naming AllCampaignRewardsIsCollected until Mission1's reward is collected. The reward can be collected only once. Mission2 starts after the collection.